The desktop client cannot yet handle the order workflow. Users have no way to browse the public order hall and filter it by channel, game, server, price or rank range. They cannot take an order with their payment password, or list the orders they have taken or published. On an order they have no way to request cancellation, report an exception, submit for acceptance with a screenshot, add time, change the game password, view or upload progress screenshots, or read and send order messages. Without these the client is only a viewer. The new order forms need all of this available to them.

The order business-logic class currently ends with a region whose method returns either a record URL or the server message, depending on `r.status`. There is nothing for the order hall, taking orders, order lists, or the per-order actions. The new forms need these. FormTakeHall filters by channel and sort order, PanelSendOrderMgr shows published orders by status tab, and PanelOrderDetailsPictures lists and uploads screenshots. The forms call `OrderBLL` methods such as `GetOrderPictures` and `UploadOrderImage`. So the gap is this BLL layer between the forms and `OrderAPI`.

The file already has a convention I mean to keep. Each method gets the token from `AccountHelper.GetToken()`, calls the matching `OrderAPI` method, and shapes the result for the UI. List queries return `r.data` when both `r` and `r.data` are present and `null` otherwise. The forms already expect that: the pictures panel falls back to an empty list when `res` or `res.lists` is null. Write actions return a string, empty on success and an error message otherwise, because the panel calls `error.IsValid()` to decide whether to show `MsgBoxHelper.ShowError`. For most actions I will pass through `AccountBLL.PackageResult(r)` so the message handling stays in one place. I still need to confirm that it returns an empty string on success and copes with a null response.

Taking an order is the exception. I handle it inline: a null response becomes "接单失败！", status 0 becomes `string.Empty`, and any other status uses `StringHelper.GetValue(r.message, "接单失败！", true)` so a blank server message still shows something useful. That differs a little from `PackageResult`, which is deliberate. Taking an order is the main action in the hall and deserves a specific fallback text.

The `OrderAPI` signatures take many optional filters that the UI does not use, so the wrappers fix those. Take-hall passes `null` for one argument. The taken-orders query passes `null` or `0` for a long run of parameters and exposes only paging, field/keyword, status, cancelType and the price range. The published-orders query exposes status, paging, price range, date range and field/keyword. I need to keep the argument order exactly as `OrderAPI` declares it. `QueryPubOrders` takes pageSize before pageIndex, unlike the others, which makes a silent swap easy. `AddTime` takes an int hour and the API wants a string, so I convert it with `hour.ToString()`.

The upload methods `ApplyCheck` and `UploadOrderImage` take a file name and a `Stream` rather than a path. That leaves file opening and disposal with the caller: the pictures panel opens the file with `File.OpenRead` inside a `using` around the call. This is why the file now imports `System.IO`. Passing a path would push file I/O into the BLL and hide open failures from the form.

The edge cases to check are a null API response (no exception, a readable message or null data), a blank server message on a failed take (falls back to the default text), and empty lists (forms show nothing instead of crashing). A test should mock or stub `OrderAPI` and confirm three things. Status 0 returns an empty string from the action methods. A non-zero status returns the message. The query wrappers forward the paging, price and status arguments to the correct positional parameters, especially the swapped pageSize/pageIndex order in `QueryPubOrders`. The `OrderAPI` methods and the response models such as `ResHallTakeOrder`, `ResMyTakeOrder`, `ResMyPubOrder`, `ResOrderPictureList` and `ResOrderMessageList` also need to exist with matching signatures.